The mod currently does nothing in game. No plugin entry point exists, so BepInEx never starts it. Its Harmony patches are not applied, the defibrillator never appears in the shop, and revival and its side effects never run. It should load like any other BepInEx plugin and register the item. Holding E, as the HUD instructs, should drive the charge.

This file holds Harmony patch classes such as ConvulsionInputPatch and the item-building code, including the private helper Part that makes coloured cube parts. Nothing derives from BaseUnityPlugin, so BepInEx has nothing to instantiate. None of this code runs, and the new ReviveNetwork has nothing to attach it. I'm adding a sealed Plugin class with a BepInPlugin attribute. Its Awake patches the whole assembly with Harmony, calls ItemFactory.Register, and adds RevivalSideEffects and ReviveNetwork to the plugin's own game object so they live as long as the plugin. The one ordering constraint is that Instance must be set first, because RevivalSideEffects.Awake reads Plugin.Instance.Config. The static Log and Error helpers also go through Instance.

For input, I'm creating one enabled InputAction bound to the keyboard's E key rather than reading keys ad hoc. That way there is a single Use action, and it matches the HUD's "hold E". The new spark burst builds its sparks with Part, so Part becomes internal. A test should confirm that the plugin loads and prints its log line, that the patches apply, that the item shows in the shop, and that holding E triggers Use.